The memory startup test checks more than its purpose. Beyond confirming that no game process is attached, it requires reads at address 0x10000 to come back empty, zero or a null pointer. That ties the test to incidental behaviour. The test should cover only the scan setup.

Today the test shows the host form and asserts that ValidateProcessMember is false. It then calls ReadBytes, ReadInt32 and ReadPointer at 0x10000 and expects an empty array, 0 and IntPtr.Zero. Only after that does it build MemoryScanSettings with a log folder, network scan disabled and HP-percent scanning enabled. Those three read checks say nothing about scanning. They only fix what the reader returns with no process behind it, and that probably is not a promise the reader needs to keep.

I'll drop the three read assertions and keep the ValidateProcessMember check, since that still shows the test starts without a game. I won't rewrite the checks to expect something else, because any fixed expectation would pin the same incidental behaviour. The settings and the rest of the test stay as they are. Whether any caller relies on those empty reads still needs a look.